The quality-setting read and save functions log under the names of the last-score functions, ReadLastScore() and SaveLastScore(). Anyone reading the console while debugging is sent to the wrong function. Each log line should name the function that actually printed it.

In GameDataManager, the function that reads the quality preference logs "ReadLastScore() fn called", and SaveQualitySetting logs "SaveLastScore() fn called". Both lines also print QualitySettingHigh. The text was probably copied from the score functions and never updated. The result is confusing console output: a quality-setting event looks like a score read or write. Other files have the same problem. The CrawlerWaypoints log names a ragdoll function, ReportLastGameScore logs as ReportGameScore, and one callback message repeats its own prefix. So this is a sweep of stale log text rather than a one-off.

I'm only changing the string literals, so each message names its own function. The reader's message becomes ReadQualitySetting() and the saver's becomes SaveQualitySetting(). The PlayerPrefs calls, the default of 0 for a missing key, and the value printed stay exactly as they are. Behaviour doesn't change, so nothing needs a test. A quick check is that a quality read or write now logs under the quality function's name.